When the AwardCreationTimeout app setting holds text that is not a number, the award creation timeout drops to 0. Every recorded fault date then counts as expired at once. An unparsable setting should leave the existing timeout value in effect instead of zeroing it.

At the start of ExecuteInternal, if the AwardCreationTimeout setting is non-empty, the code passes the AWARD_CREATION_TIMEOUT field straight to int.TryParse as its out target. TryParse writes 0 to its out argument whenever parsing fails, so a misconfigured value such as a word or a stray unit silently overwrites whatever default the field held. The comment there already says this, and that any fault date then counts as expired immediately. Checking the TryParse result alone is not enough, because the field is already clobbered by the time the bool comes back.

I'll parse into a local variable and assign it to the field only when TryParse succeeds. The empty-setting check stays, so a missing or empty setting keeps the current value as before. A value that parses, including 0 or a negative number, is still taken as is. I'm not adding range validation here. A test should set a non-numeric AwardCreationTimeout and assert the timeout keeps its prior value. It should also check that a valid number still replaces it.